In the Mac chapter menus, "mark start of middle section" and "mark start of end section" save the selected chapter itself as the end of the beginning and the end of the middle. That puts the boundary one chapter too late, so the beginning and middle sections each take in the chapter that should open the next section. Marking a start should end the previous section at the chapter just before the selected one.

Right now both handlers read the current chapter's ID and, if it is positive, assign it straight to cProject.EndBeginningChID or cProject.EndMiddleChID. The stored values mean "last chapter of this section," but the menu actions mean "first chapter of the next section," so they are off by one. I keep the stored fields as they are, since other code probably reads them as end markers, and fix the mapping instead. I get the chapter's position with cProject.ChapterIndex(ChID). If that index is greater than 1, I store cProject.Chapters.ChapterID(Idx - 1). Otherwise I store 0, so marking the first chapter as a start means the earlier section is empty. I still need to confirm that ChapterIndex is 1-based, which the Idx > 1 check assumes. The doc comment should also explain this mapping.

The menu test should pick list row 1 (the second chapter) and mark the middle start, then pick list row 2 (the third chapter) and mark the end start. It should then check that EndMiddleChID and EndBeginningChID hold the expected previous-chapter IDs next to the existing EndFrontMatterChID check.